The minimap, team and settings code have no way to ask about the other players around the main player. The minimap needs markers for the other players within a radius of the main player. The settings for hiding head displays and hiding other players' models need something on the player manager to call. Without these, those features cannot work against PlayerManager.

Right now PlayerManager only exposes MainPlayer and MainPlayerID. The minimap code expects a per-manager call that returns markers within a radius. MonsterManager is getting GetAllPos, which returns type 2 markers, so I need the player-side counterpart, GetPlayersPos(radius). It returns type 3 markers. The players are the Player components under this manager, so I gather them with GetComponentsInChildren rather than keeping a separate list that would have to be kept in sync. I skip the main player itself. The distance is measured on the ground plane (x and z only) against the squared radius, the same way as the monster version, so height differences don't drop markers. When MainPlayer is null I return an empty list, not null, so callers can iterate safely. A point exactly on the radius counts as inside.

The settings code also calls ResetHeadShow and ResetPlayerShow(bool). Head displays and player models are not loaded here, so both stay empty bodies for now, with comments saying why. A test should check that the main player is excluded, that a player at exactly the radius is included, that vertical offset is ignored, and that a missing main player gives an empty list.